The atmosphere component stores per-room atmosphere values in a serialized dictionary type that the project is moving away from. Room atmospheres should use the same serializable dictionary as the rest of the game, so atmosphere data serializes consistently and the old type can eventually go.

Right now the atmosphere class declares the RoomAtmospheres field, and the Atmospheres property that returns it, as SerializedDictionary<Room, AtmosphereValues>. That type comes in through the Utilities import. Elsewhere, other code, such as the new difficulty-level dictionary in Gameplay.Quests, derives from DictionarySerializable. It seems to be reachable through SYSALIN.Ship, since that file imports only System and SYSALIN.Ship. I'll switch both the field and the property's type to DictionarySerializable<Room, AtmosphereValues>. I'll also drop the Utilities using if nothing else in this file needs it. The NoInlining getter stays as it is.

Because the property type changes, any caller that names SerializedDictionary explicitly or relies on members only that type has will break, so I still need to check those call sites. Existing serialized room data may not carry over if the two types lay out their storage differently, so that needs a look. A test should check that room atmospheres survive a save and load and stay readable through Atmospheres.